This file no longer builds against the rest of the project. Helper and enum names it relies on have changed elsewhere. The parenthesis-wrapping helper for condition strings is no longer available as an extension call on strings. The IO direction enum no longer has the lower-case member names used here. The file needs to compile against the current names. The Structured Text it generates for step and transition actions (onEvent and conditional guards, the grouped conditional actions, and the output IO classification) must keep its current form.

The action code builds Structured Text by string concatenation. For the guarded action types it writes the step or transition name, then " AND ", then the condition wrapped in parentheses. The condition comes from EqCondition.ToSt(oVariables) and is wrapped by calling AddPatenthesis on it as an extension method. That pattern appears in five places: the onEvent branch, the conditional branch with an assignment, the two entries added to dctActions, and the conditional case for transitions. Separately, the method that returns EqAction.GetOutput() changes the output's IO when its own equation reads it. Today it compares against IOEnum.input and assigns IOEnum.both.

The helper is now reached as a static call on St rather than as an extension on string. The enums have been renamed across the project. Related code shows TypeEnum.Boolean becoming TypeBool, OperatorEnum members moving to lower case, and a TextEnum key renamed. So the build break is purely about names. The simplest fix is to call St.AddPatenthesis with the condition text as its argument at all five sites. That keeps the wrapping identical and avoids reintroducing an extension method for one file. The IO check becomes IOEnum.Input, and the assignment becomes IOEnum.Output.

The IO assignment needs care. The comment says a self-read output becomes "both". PriorityType elsewhere is also being rewritten away from IOEnum.both. I need to check the current enum definition to confirm that Output really is the value meant here, or whether a distinct "both" member still exists and should be used. If the meaning has shifted, the comment must be updated to match.

For tests, a conditional or onEvent action should still produce "IF <name> AND (<condition>) THEN" followed by the action and END_IF. Two conditional actions with the same non-assignment text should still collect two guarded strings under one dctActions key. An action whose equation reads its own output should report whatever IO value the enum defines for that case.